The test suite has no job test for collecting an event building's reward. Once the building's sparkle shows that its reward is due, a tap should bring the berries into the warehouse, both in the game and on the server. The server should then draw the next reward and a new charge time, and the building should stop being collectable. This flow is not covered today, so a regression in tap handling or in the reward sync would go unnoticed.

The jobs test class already has a helper, `Entity<T>`, that finds the first entity with a given module, and tests of the same style for other jobs. Nothing covers the event building (job 35). I want the test to act the way the player does, not by calling a manager directly. So it waits until the building's renderer, a `MeshRenderModule`, has a `ParticleSystem` in its prefab instance. That sparkle is the visible sign that the reward is due. Then it taps through `IInputManager.InjectEntitySelected`, the same path the cave test helper uses.

`Entity<T>` won't do here, because `First` on `BuildingDataProvider` could pick any building. I select the one whose `Id` is "b_event_1" and use `Single`, so a duplicate would fail loudly. I take the berry counts from the server state and from `IProductManager` before the tap. Then I run until the server count has grown by 3, and afterwards check that the local count grew by the same 3. Comparing deltas rather than absolute values keeps the test independent of the other tests that share the game.

The test should also pin down what the server does next. The building's `event_building_data` should name "product_fruit" as the product of the first next reward. In the game, `EventBuildingModule.Collectable` should be false after collection. The server fixture probably has to seed "b_event_1" with a due berry reward and a fruit reward to follow, and that still needs a look. I also need the imports for the input and event-building namespaces.